The example host can load and drive the small demo mods, but it cannot exercise the City Drive mod. That mod hooks into the camera, the tools, the info panels, vehicle rendering and the map, and the host lacks three things it needs. It does not load the mod. Scripted input cannot point at or select a building, segment, vehicle, citizen or animal. The screen dump says nothing about the camera controller, the active tool, the path meshes the mod draws or the vehicle preview it renders. Tests need all of this to check the mod's behaviour from the text output.

Today the host loads a fixed list of mod libraries: AllSpacesUnlockable, FPSDisplay and SimpleClock. Each script line is split into tokens. A token can set `dt`, queue a `click` or a `set`, or name a `KeyCode` to hold. Anything else throws "unknown input". The screen dump prints the frame number and one camera line with position, angles, fov and near clip. It then prints the cursor state, every shown UI component with its text or control value, the GUI labels, and the unlocked area count. For City Drive to be testable, it has to be in the library list. I will put it in alphabetical order, between AllSpacesUnlockable and FPSDisplay.

City Drive starts following something when the player hovers over it or opens its info panel. The script therefore needs two new tokens. `hover` sets `ToolBase.mouseInstance` right away, the way moving the mouse over an object would. `select` queues `WorldInfoPanel.Open` as an action, so it runs alongside clicks. Both take an object spec of the form kind:id, parsed by one small helper that returns an `InstanceID`. The kinds are building, segment, vehicle, citizen and animal, each id cast to its field's width. Citizen keeps the full uint. Animal maps to `CitizenInstance`, because the mod treats an animal as a citizen instance with an animal AI. I also need "none", which returns the default id so a test can clear the hover. An unknown kind throws, just as an unknown token does. I chose this spec form over raw numbers because the script stays readable and the kind is explicit.

For the dump, the camera line gains "overview on/off". That is read from whether a `CameraController` on the main camera is enabled, since the mod probably turns the controller off while it drives. The null-conditional keeps a missing controller from throwing; it just reads as "off". The mod's toolbar button is an icon-only `UIButton`, so it prints as an empty string today. When the text is empty and `normalFgSprite` is set, I print the sprite name in brackets instead, which gives tests a stable handle. The slider, checkbox and listbox branches come after that assignment, so those control types still override it.

I also add a "tool:" line with the type name of `ToolBase.current`, or "none". Then I list every `MeshFilter`, including inactive ones, with its name, active state, renderer material colour, point count and height. The point count is vertices divided by two, since a path ribbon likely has two vertices per point. Listing inactive meshes matters: a test has to see a path that is hidden, not just one that is missing. For the preview, the mod's `UiPreviewRenderer` renders into a `RenderTexture` shown on a `UITextureSprite`. For every shown sprite whose texture is a `RenderTexture`, I print each entry of its `rendered` record.

A few edge cases. `uint.Parse` on a malformed spec throws, which is fine for a test script. "none" returns before `parts[1]` is touched. The mesh listing calls `GetComponent<MeshRenderer>()` without a null check. That assumes every `MeshFilter` in the scene has a renderer, which still needs a look once other mods add meshes.

The tests should cover these points. Loading prints the mod banner. The toolbar button appears as "[InfoIconTrafficCongestion]" at its position, and the config panel stays hidden. An editor load leaves the mod out. The hover and select tokens start following the right target. The overview flag turns off while driving and back on after leaving, the tool line changes, and the preview reports its rendered vehicle.